The code that drives the "transfer all" register writes `(int)TransferParameter.RegistAllTransfer` at every use: register reads, the lookups that pick the read-back value, the indexer on `Device.Collection`, and the comparisons against `ReferenceCode`. The constant is probably already an integer register address, so these casts do nothing. They also make it look like an enum is being converted, which misleads readers, and every line carries the same noise. I want the casts gone throughout this file. Behaviour must not change: the same register, counts, values and timeouts as now.

The register-transfer logic here uses `TransferParameter.RegistAllTransfer` in several places. The validation path reads one register and branches on whether its value is 1. Two nearly identical blocks write 1 through a command made from `this.Device.Collection[...]` and then poll. They sleep 250 ms between reads and throw `InvalidOperationException` once the stopwatch reaches 35000 ms. Two more methods write 0 or 1 and poll until the read-back matches. There is also a bulk read that asks for 13 registers starting at that address. In every one of these spots the constant is wrapped in `(int)`.

Nearby calls pass plain integer literals such as 400251 and 410001 as the address argument of `manager.ReadDevice`. So that parameter takes an int, and `RegistAllTransfer` is probably declared as an integer constant rather than an enum member. If so, the cast converts int to int. The compiler accepts it but IDE analysers flag it as redundant. It also suggests to readers that `TransferParameter` is an enum whose underlying value is being extracted. That reading is wrong, and it could lead someone to "fix" the type the wrong way. Before editing I still need to confirm the declaration. If it turns out to be an enum, removing the casts will not compile, and the change is not this one.

One alternative is to pull the repeated read-and-select pattern into a helper, or to cache the address in a local. That would shorten the code, but it would change its shape and how it can fail. The goal is only to drop the noise, so I'll keep each call where it is and just delete the cast. That keeps the edit mechanical and easy to review. The same expression appears many times, so a careful search-and-replace across the file is the right tool, and I must check that no occurrence is missed.

The main risk is overload resolution. If `manager.ReadDevice` has overloads that differ in the type of the first integer-like parameter, or if the `Device.Collection` indexer has more than one signature, then removing an explicit cast could in principle bind a different member. I'll check those signatures. With the argument already an int and the cast to int, the chosen overload should be identical, but that deserves a look rather than an assumption. The lambda comparisons `r.ReferenceCode == TransferParameter.RegistAllTransfer` depend on `ReferenceCode` being an int too, which also needs verifying. If it were, say, a long, the comparison would still compile through implicit widening and give the same result.

Nothing else has to move. The literal addresses, the register counts (1 and 13), the written values 0 and 1, the `(short)` casts on `GetValue()`, the 250 ms sleep and the 35000 ms limit all stay as they are. Only the redundant integer casts go. Since no other file needs touching, the definition of `TransferParameter` stays as it is. The other uses of the constant in the project keep their casts for now, unless I decide to sweep them separately.

For verification, the first check is a clean build with the redundant-cast diagnostics gone for this file. Beyond that, a test using a fake device manager should pin down that each read and write still targets the address equal to `TransferParameter.RegistAllTransfer` with the same count. It should also pin down the polling behaviour: the direct path runs when the first read returns 1, the loop ends once the read-back reaches the requested value, and the timeout exception still fires when the fake never reports it.